Two places that create a new project folder use the cryptic local names `rr` and `rg` while they search for a folder name that is not taken yet. One is creation from the project name text box. The other is creation from a dropped image file. Anyone reading or maintaining this code has to work out that one is a string suffix added to the name and the other is a counter. Please give these variables names that say what they are, so the folder-naming logic is clear at a glance. The behaviour should stay exactly as it is.

Both project-creation paths use the same pattern. They start with an empty string `rr` and an integer `rg` set to 0. While a directory named "projects/" plus the base name plus `rr` already exists, they set `rr` to the text of `rg` and then increment `rg`. The resulting name is then used three times: for `Directory.CreateDirectory`, for `info.name`, and in the path of the "project_info.dat" file opened with a `FileStream`. In the first path the base name is `project_name_tb.Text`. In the drag-and-drop path it is `System.IO.Path.GetFileNameWithoutExtension(files[0])`. The names `rr` and `rg` hide the meaning: one is the suffix added to the folder name and the other is the number that produces it.

I am renaming `rr` to `nameSuffix` and `rg` to `suffixNumber` in both blocks. Every use has to change together, including all three places where the final name is built after the loop, or the build breaks. Both pairs are locals inside their own blocks, so the same names can be used in each without a clash. I also thought about pulling the loop into a shared helper, because the two blocks are copies of each other. But the request is only about readability through names. A helper would change the structure, and whether a shared function makes sense is a separate decision. So the loop stays inline and the logic is left alone.

The behaviour has to stay the same, quirks included. If the base name is free, the suffix stays empty. If it is taken, the first suffix tried is "0", then "1", and so on, because the string is assigned before the counter is incremented. Renaming does not touch that order. The base name is still computed again at each use rather than stored. The Russian comment about `BinaryFormatter` and the use of `FileMode.OpenOrCreate` are also not part of this work.

There is no new behaviour to test. A check should confirm that creating a project from the text box, and from a dropped .jpg, .png or .bmp, still produces folders named base, then base0, then base1 when names collide. It should also confirm that the serialized `info.name` matches the folder name each time.